The DHCP option and excluded-range validation report errors under older screaming-case codes such as SET_DHCP_POOL_OPTION_NO_NUMBER and SET_DHCP_POOL_EXCLUDED_RANGE_NOT_VALID_RANGE. The rest of the DHCP server code is moving to one descriptive naming scheme, so these two validators are now the odd ones out. Several old names also say little about the actual fault: "not valid range" does not tell you whether the start or end address fell outside the pool. Each check should report a code in the same scheme that names the exact problem. Check order, messages and arguments must not change.

Two validators in this file report errors through NCErrorCode values with a SET_DHCP_POOL_ prefix. The option validator checks, in order: an empty Number, a Number outside 1 to 255, an empty Value, a value that should be an IP address but does not parse, and a hex value longer than 256 characters. The excluded-range validator checks an empty start address, a start address that does not parse or is a broadcast address, the same two checks for the end address, and then whether each address lies inside the pool's start and end addresses, bounds included. Each check adds one NCMethodResult and returns, so only the first failure is reported.

The DHCP server error codes are being renamed across the project. The pool validator, the pool list handling and the VRF wizard code all switch to descriptive names such as DHCPServerStartIPAddressCanNotBeEmpty and DHCPServerPoolNotFound. This file still uses the old style, so it has to follow or it will stop compiling once the old enum members go. I'm choosing names by meaning rather than renaming mechanically. For example, the two "valid range" codes in the excluded-range check really mean "start address not in the pool network" and "end address not in the pool network", so that is what the new names say.

I'm leaving the validation itself untouched. The conditions, their order, the early returns and the arguments passed to each NCMethodResult stay the same: 1 and 255 for the number range, Value for the IP failure, 256 for the hex limit, and the offending address for the excluded-range parse failures. Callers that format messages from these arguments should see no difference apart from the code identity.

One choice deserves a note. The number-out-of-range check will use DHCPServerOptionInvalidNumber, and the list code uses the same code when an option number isn't found on removal. So one code now covers two situations: once with the 1..255 bounds as arguments, and once with no arguments. If the message text for that code expects placeholders, it needs to handle both calls. That is worth a look in whatever maps codes to text.

Beyond this file, the enum has to define every new name. The old SET_DHCP_POOL_* members should probably be removed, and I need to search for any remaining references in other code, tests or the localized message tables that key off these codes. If messages are stored per code, each new code needs its text, with the same number of format parameters as before.

Tests should pin down the code each path produces and keep the arguments identical. An empty Number gives the empty-number code. Numbers 0 and 256 give the invalid-number code with 1 and 255, while 1 and 255 pass. An empty Value gives the empty-value code. An unparsable IP-typed value gives the should-be-IP code carrying the value. For hex, 256 characters pass and 257 fail with 256 as the argument. For excluded ranges, each combination needs a test: empty or broadcast start, empty or broadcast end, a start below the pool start, an end above the pool end, and start and end exactly on the pool bounds, which must still be accepted.